The waypoint deletion test answers its confirmation dialog and calls a private handler through a hand-built timer and inline reflection. New tests, such as the saved-tracks tests, need the same two moves: answer a dialog and raise a private handler. Copying this block into each test is wasteful, so the dialog-answering and handler-raising steps should be shared test helpers.

Today the test makes a 200 ms Windows Forms Timer. On each tick it looks through Application.OpenForms for an AskMessageBoxForm and, once it finds one, turns the timer off and invokes leftButton_Click through reflection. It then reflects on WaypointsCtrl to call waypointsListCtrl_DeleteButtonClicked with the list and a WaypointsListCtrlEventArgs, and disposes the timer afterwards. The block is only about this file's types, yet the saved-tracks tests need the same pattern for SimpleMessageBox's btn_Click and savedTracksCtrl_ExportButtonClick. So I am moving it into Helpers as Answer<T>(handler, prepare) and Raise(owner, handler, sender, e).

Answer returns the Timer, so a using block can own its lifetime. The dispose now happens even if the raised handler throws, which the old manual Dispose missed. The shared version also skips dialogs that exist but are not yet Visible, and it takes an optional prepare callback for dialogs that need input before the click. That callback is unused here. Raise finds the method on owner.GetType() instead of a named type, which works because waypoints is a WaypointsCtrl. With the reflection gone, the System.Reflection using is no longer needed here. The test should still pin down that exactly one standalone waypoint is removed, checked through dataManager.CurrentWaypoints.Count read after the handler returns.